Several things go wrong in the viewer today. Captions read from image tags come out garbled, with stray characters between letters. Stepping forward with "skip uncaptioned" on, when no captioned file lies ahead, can lose the current position. A stored format entry with too few fields can crash caption loading. Viewing PDFs leaves rendered page files behind, and the displayed image depends on a file stream that gets closed. I want tags to read correctly, navigation to stay on a valid file, short format entries to be tolerated, and no temporary page files left over.

The three tag-reading branches near the top all decode prop.Value with Encoding.UTF8 and then trim null characters from the ends. These tag values are probably stored as UTF-16 little-endian, as the Windows XP-style title and comment properties are. If so, UTF-8 decoding turns every second byte into an embedded '\0'. Trim only removes nulls at the ends, so the caption keeps interleaved nulls and looks broken. Decoding with Encoding.Unicode in all three places fixes this, and the existing Trim('\0') still strips the padding. I leave the comment's intent alone and only correct the encoding it names.

In forward navigation, iSeq is advanced with Math.Min against the upper bound, and then NextCaptioned may run. If NextCaptioned reports -1 for "nothing captioned further on", iSeq is left at -1 and the next lookup indexes out of range. I plan to remember the starting index before advancing and fall back to it on -1, so the user stays where they were. The other branch also calls NextCaptioned and then unconditionally overwrites iSeq with Math.Min(iMove, upper bound) and runs PrevCaptioned. The first search is therefore wasted. When iMove is 0, it also lands on index 0 whether or not that file is captioned. I plan to default a -1 from NextCaptioned to 0, and only do the jump to iMove with PrevCaptioned when iMove is non-zero. That way the first-captioned search result is kept when iMove is 0. I am inferring that the iMove == 0 path means "go to first" from how it behaves, and I should confirm against the callers.

When reading format values, the code parses split[0] and then reads fields 1 to 3: the multiline and title height proportions and the left-alignment flag. Nothing checks that those fields exist. An older or truncated entry throws. Adding split.GetUpperBound(0) >= 3 to the existing condition skips applying formats when the entry is short. It leaves the rbPersistAndApply, rbSetCaptions and timer1 logic unchanged.

For image loading, Image.FromStream(fs) requires the stream to stay open for the image's lifetime, but fs is inside a using block. Copying the file into a MemoryStream, rewinding it and loading from that detaches the image from the file. The MemoryStream must not be disposed, because GDI+ still needs it. With that in place, I can open the stream with FileOptions.DeleteOnClose when sExt is ".pdf". The rendered page is then removed once the stream is closed. The rendered page is probably a temp file produced elsewhere. I still need to check that nothing else reopens it after this point, for example a save path that expects sImage to exist.

Before disposing the old Image, I clear pictureBox1.Image. Otherwise the picture box may try to paint an image that has just been disposed, between the dispose and the new assignment. The surrounding try/catch still swallows any failure while disposing.

Tests should check a few things. A UTF-16 tag value with trailing null padding must come back as clean text. Forward navigation with skip-uncaptioned on, and no captioned file ahead, must leave iSeq unchanged and not -1. The iMove == 0 path must land on the first captioned file. A format entry with fewer than four fields must load without an exception. After a PDF page is displayed, the rendered page file must no longer exist, while the displayed image still renders and can be replaced without error.